In the menu scene setup code, the local variable that holds the "Mascot" GameObject is named `kidu`. The same name is also used for a field on `KiduController`, where `controller.kidu` holds the animator. Having both in one block makes it hard to tell which is the GameObject and which is the animator. Please rename the local variable so it matches the object it creates. Behaviour and the scene hierarchy should stay exactly the same.

The setup block creates a GameObject named "Mascot" and stores it in a local called `kidu`. It adds `KiduInterface` and `KiduController` to it, parents the level lights and the "Mascot Eyes" child under its transform, and passes it to `MenuAnimator`. The result of that call goes into `controller.kidu`. So the line `controller.kidu = MenuAnimator(kidu, ...)` uses one word for two different things, and that makes the block hard to read. I'm naming the local `mascot` to match the GameObject name string. The component types and the `kidu` field stay as they are, because they belong to other classes and may be serialized or used elsewhere. Renaming them would reach well past this block, so that is a separate decision.

This is a purely local rename. I have to update every use in the block: the `AddComponent` calls, the `MenuChild` parent arguments for "Level Light" and "Mascot Eyes", and the `MenuAnimator` argument. Missing one would not compile, because `kidu` would no longer exist as a local. The GameObject names and child names stay identical, so the hierarchy and anything that looks objects up by name do not change. There is no behaviour to test. A successful build, and the menu scene building with the same object tree as before, is enough.